When a BPMN default flow (a gateway or activity's default connection) sits inside an expanded sub-process, its attachment side is computed from waypoints shifted by the sub-process's position on top of the diagram origin. The default-flow marker then lands on the wrong side of the element. Inside a sub-process it should be computed from the same absolute coordinates as top-level elements.

Right now, when I find the default BPMNEdge for a flow element, I start with the diagram origin as the displacement. If the element's ExportMessage has a non-empty ParentTemplateStepId, I then look up the container in flowElements and add its Step.X/Step.Y on top of origin. That assumes waypoints inside an expanded sub-process are stored relative to the container. They are in the same absolute frame as everything else, so the extra shift pushes the first waypoint far off. GetClosestConnector then picks the wrong connector for flowElement.Step.

The lookup is also inconsistent. It only applies when the container happens to be in the same list, so the same element could come out differently depending on what was loaded alongside it. I'm tempted to keep the lookup and just subtract the offset elsewhere, but that keeps a wrong premise. Dropping the parent lookup entirely is simpler and matches the frame the waypoints actually use, so the displacement is just origin.

I should probably check whether other edge or shape handling in this file makes the same relative-coordinate assumption. A test should put a gateway inside an expanded sub-process at a non-zero position, with a default flow leaving from a known side, and check that the chosen connector matches that side. It should give the same connector for the equivalent top-level case.